Event journal reads for a meter are mishandled in two ways. First, when a stored date is impossible, such as 31 February, the record is marked red with state -1, but the overall result still counts as correct. A bad start date is also quietly reset to state 0 once the end date parses. Second, when a new event is compared with earlier records to judge whether it follows a gap, the search goes from the oldest record instead of the one just before it. Both should be fixed so that bad dates are reported as wrong replies and gaps are judged against the preceding record.

In the parsing block, each date is first range-checked and then built with new DateTime inside a try. Range checks let through a day past the month's end, so the constructor throws. The catch sets j_ev.state = -1, a placeholder date of 2000-01-01 and red colour, but it leaves Result alone, so the caller sees a correct reply. Worse, if the start date fails and the end date succeeds, the end branch sets j_ev.state = 0 and the start error is lost. My fix sets Result = StatesResult.Неправильный in both catches and only resets the state to 0 in the end branch when it is not already -1. I keep the per-record marking as it is, because a neighbouring parser is also being changed to treat such dates as Неправильный, and this keeps the two consistent.

The state check loops over jevents from index 0 upward and stops at the first record whose timeEnd is before jev.timeStart. With records in time order, that is nearly always the oldest one, so almost any new event matches it. The comment does not say the intent is the nearest earlier record. Walking from jevents.Count - 1 downward finds that record. Tests should cover a 31 February start leaving state -1 and Result Неправильный even with a valid end, a bad end alone, and a sequence where only the immediately preceding record decides the gap.